A localised label should always end up in the font that the localisation gives for its key. Today, when the localisation returns no font, the label silently keeps whatever font it had before, such as one from a previous language, so wrong or inconsistent fonts go unnoticed.

The helper in Utilities copies text.font into a local and passes that local by ref into Facade.I.Localization.GetWord. It writes the result back only when it is not null. So if GetWord keeps the label's font, nothing changes. If GetWord sets the font to null, the old font stays. That guard lets a stale font survive, for example after a language switch, and hides any case where the localisation fails to supply a font. The returned string does not change: it is the word when HasWord(key) is true and the raw key otherwise.

I want the label to always take the font as GetWord leaves it. That means dropping the null check and assigning unconditionally, and dropping "when there is one" from the doc comment. I am not adding a fallback here. Probably the localisation side is expected to always provide a font, and I need to check that GetWord never hands back null for keys in use, empty keys included. If it does, the label would now show with no font. A test should pin two things: after the call, text.font equals the font GetWord yields, and the word-or-key return rule holds as before.